The test helpers that hand out throwaway temp folders each repeat the same setup and cleanup: the licence test folder, the database test folder and the git sandbox. Only the git sandbox clears read-only attributes before deleting, so the copies already differ. I want one shared way to create, write into and delete a temp folder, so all three behave the same.

Today LicenseFolder builds its own "lic-" path under the temp directory and creates it in the constructor. It has its own Write that puts a text file in that folder and returns the file's path, and its Dispose deletes the folder recursively when it exists. TempDatabaseFolder does the same with "rsdb-" but has no Write and never creates the folder itself. GitSandbox holds a "rsgit-" Root and, before deleting, clears attributes on every file, because git objects are written read-only.

I pull this into a base TempFolder class. It takes a prefix, creates the folder, and offers Path, Write and a virtual Dispose that always resets attributes first. LicenseFolder then only passes "lic-" and keeps its signed-licence writer, which calls the inherited Write. I drop System.IO, since nothing left in the file uses it. GitSandbox has to override Dispose so its repo handle is disposed before base cleanup, and its Write takes a relative path, so it hides the base one with new. A test should check that a folder holding read-only files is still removed on dispose.